The transcriber keeps its own private alias for the recorder's sample rate, used in only one place: the trailing-silence padding. It adds indirection without adding meaning. The padding should read the recorder's rate directly, so there is one obvious source of truth, with no change in behaviour.

Right now Transcriber declares a private SampleRate constant that simply equals Audio.Recorder.SampleRate. Its doc comment says it exists because the padding length is computed from it. As far as this file goes, the only use is where the buffer is sized as pcm.Length plus SampleRate * 3 / 10, which is 0.3 s of trailing silence. A reader has to jump to the alias to learn it is just the recorder's value. That suggests a local tuning knob that isn't really one.

I'll delete the alias and reference Audio.Recorder.SampleRate inline in the buffer size. The arithmetic stays the same, with the same integer multiply-then-divide order. The buffer length and the existing "Pad with 0.3 s" comment are unchanged. Keeping the alias with a better comment is the other option, but a single-use rename of a public constant buys nothing. Nothing else in the file should need touching. Existing tests on padded length or transcription output should pass unchanged.